The curve tests pin down more than the game relies on. They check a maximum-speed query that nothing else needs, and they repeat one collision case with its arguments swapped. Trim the curve API and its tests to what gameplay actually uses, with no change in behaviour.

The curve tests assert that GetMaxSpeed returns 5 for the sample curve. Next to the GetTotalLength, GetTotalTime, GetPosition and GetSpeed3At checks, that query probably has no caller outside the tests, so I want to drop it from LinearCurve rather than keep it alive just for coverage. The Colliding tests already check that a later start of across meets up (start 1f against 0f). One more assertion repeats that same case with up and across swapped. It adds nothing to the crossing, timing and radius cases. I want to drop it so the tests state only the behaviour that matters.

The game tests need a matching tidy-up. The TimeLeft helper computes GetTotalTime minus the time elapsed since start, and its only use adds that back onto Time.fixedTime. I can write the end time directly as start plus GetTotalTime and delete the helper. That gives the same value. The assertion that the first target leaves within 0.05 s of that end time should still hold unchanged. Before removing GetMaxSpeed, I still need to check the other files for callers.